The results screen leaks drawing resources and has two small logic slips. Each time a result cell is formatted, a new bold or regular font is made. Each repaint of the form border or the search grid's lines makes new pens. The photo thumbnail's Graphics object is never released. A long session scrolling results can therefore pile up GDI handles. A background update can also index one past the last grid row. An older detail fetch can clear the record of a newer one that is still running. I want these fixed with no visible change.

The cell formatting handler runs for every visible cell on every repaint. For each non-Color cell it builds a fresh Font from e.CellStyle.Font, bold when the row's IsNew flag is set and regular otherwise, and nothing ever disposes those fonts. The photo cell scales the source image into a 65 by 53 Bitmap through Graphics.FromImage and never disposes the Graphics. The form's border paint and the search grid's separator paint each make new Pen objects on every call. All of these are GDI objects, and they are only reclaimed when the finalizer gets to them, so heavy scrolling can run the process into the handle limit.

For the fonts, I will keep one bold and one regular instance in fields, built lazily from the first cell style's font, and hand the same objects back on every call. This costs a little flexibility: if the grid's font changed at runtime, the cached fonts would be stale. Nothing in this handler suggests the font changes. Whether the two cached fonts should be disposed with the form still needs a look. For the black pens I can use the stock Pens.Black, which must not be disposed. The off-white top line uses a custom colour with no stock pen, so it gets a short-lived pen inside a using block. The Graphics used for the thumbnail goes in a using block around the DrawImage call. The existing disposal of the source Image stays as it is.

The row update guard reads rowIndex > dataGridView1.Rows.Count. An index equal to Count is already out of range, so the comparison has to be >=. The try around it probably hides the exception today, but the row logic should not rely on that.

The detail fetch thread clears detailThread in its finally block whenever the field is non-null. If the user clicks a second listing, a new thread is stored in detailThread before the first one finishes. The first thread then wipes out the reference to the second. I will clear the field only when it still points at Thread.CurrentThread, so each thread only clears its own entry.

A test should check two things about formatting: that two formatting passes over new rows produce the same font instance, and that bold versus regular still follows IsNew. It should show that a rowIndex equal to the row count returns quietly. It should also show that when an older detail thread finishes after a newer one has started, detailThread still refers to the newer thread. The GDI fixes themselves are hard to assert directly, so a test for them would only confirm that painting still works.